When a startup check fails (the version check, the version-check exception, the signal check, or the process check), the app shows an error and calls Shutdown, yet startup keeps running afterward. Once Shutdown is requested, startup should stop there so nothing further initializes against a failed state.

In the startup routine, every failure branch shows a MessageBox and then calls Shutdown(). This covers the version mismatch, the catch around the version check, the signal failure, and the process failure. Shutdown only requests that the application end. It does not leave the method, so execution falls through to the next steps. After the version branches, for example, InstanceHolder024.Invoke() still runs and later checks can raise more dialogs. That can stack several error messages and run initialization against a state we already decided is invalid.

The smallest fix is an early return right after each Shutdown() call in those branches, which ends the handler as soon as we give up. I could restructure the method into nested if/else blocks or one shared failure path instead, but that would reshape a long method for no real gain. I'll check each branch: the catch block needs its own return, and the process branch sits more deeply nested, so its return must still leave the whole method. A test should confirm that after a forced version failure, the instance id is never acquired and only one dialog appears.